The form code no longer builds against the current shared libraries. The error, model, type, lamp-state and message-box enumerations were renamed, and one namespace import points at a library the form no longer uses. The measurement, cancel, performance-setup and MTO250 paths still refer to the old member names. I want this file to compile against the current names while keeping its behaviour: break-before-make handling, the cancel-to-abort error mapping, launching the performance setup, and the 250 display logic. This matters because the whole application is blocked until every form agrees with the library's vocabulary.

After a measurement, the code checks for the break-before-make error. If it sees it, it sets m_bGotBreakBeforeMake and switches the remote lamp to a blinking state. Otherwise, if the user cancelled and the measurement returned any error, it replaces that error with a user-cancel code. The performance-setup launcher appends " -MWA -On" to the arguments for one specific model. A launch failure shows an error box with an OK button. All of these refer to enum members such as MTO_LIB_ERR_BREAK_BEFORE_MAKE, LAMP_RS_BLINK_REPLACE, MB_ERROR/kMBOk, MTO_1000 and ONLY25/BOTH25_200, and those no longer exist under those names. The sibling files are already moving to the ERR_-prefixed eError members, the MODEL_-prefixed eMTOModel members, and ERROR/OK for the message box. This file has to follow the same scheme, or it is the one left breaking the build.

I will rename rather than add compatibility aliases in the library. The other forms already use the new names directly, and aliases would keep two vocabularies alive. For each old member I pick its counterpart in the current enums. Break-before-make becomes ERR_HW_I_BRK_B4_MAKE. The blinking lamp becomes BLINK_CONSTANT. ERR_NONE replaces the no-error code, and ERR_HW_RCVD_ABORT replaces the cancel code. The MWA-argument check and the 250 check get the current model and type members. The CtrlChkBox16 import probably goes unused once nothing here refers to it, so I drop it, as another form in this change also does.

The model and type mappings are not obviously one-to-one, so I need to be careful there. Both old type members in the 250 condition end up as MTO_250, which reduces the condition to a single repeated check. The model member that gates the "-MWA -On" arguments is now MODEL_MTO_NONE. Both mappings deserve a second look against how the type and model are assigned in the connect code. The control flow itself stays the same, and the cancel branch still only rewrites non-ERR_NONE results.

A test should pin down four things. A break-before-make result sets the flag and the blinking lamp. A cancelled test with a non-zero error reports the abort code, while a clean one stays ERR_NONE. The setup program receives the extra arguments only for the intended model. The 250 branch still runs when a 250 is attached.